Several session-backed properties in the MiveRa.Controller class read a value out of the page session through a needless temporary variable before casting it. One login check also spells out a ternary that returns true or false around a null comparison. The goal is to tidy these getters so they read plainly. Every property must keep behaving exactly as it does today.

The getters for Versions, the edited Project, the edited Categories, and the bug, feature and task quick-search keywords all follow one pattern. Each reads _Page.Session[key] into a local Object o and then returns it cast to the target type. The local adds nothing. Casting the session indexer result directly is the same explicit reference cast on the same object, so a missing key still yields null and a wrong type still throws InvalidCastException as before. The logged-in property computes _Page.Session[_strCurUser] == null ? false : true. That is just the negation of the null test, so I'll return _Page.Session[_strCurUser] != null.

I'm deliberately not switching these casts to "as". That would turn a type mismatch into a silent null, which changes behaviour, and this is meant to be a readability cleanup only. The setters stay untouched, and nothing outside these getters needs to change. I'd probably look for the same Object o pattern elsewhere in the class to keep it consistent. A test should pin down that each getter returns null for an absent key and the stored instance when one is present. It should also check that the login flag is false with no current user and true once one is stored.